The export options screen, like the rest of the app, gets its text from string resources whose names are hard to work with. Some are French phrases, some are bare words like "Test" or "Nothing", some are numbered ("Paren", "Paren2"), and the timestamp format's name spells out one particular pattern. That makes it hard to tell at a call site what a label or separator is for, and it makes the resources awkward to translate and review. I'd like each resource named for its role, so the export code reads clearly and the strings can be maintained safely.

Today ExportOptionsViewModel pulls every visible string from IO.OraStrings. It builds the four entries in _formats from a title key and a description key each. It sets ConnectionStatus to IO.OraStrings.Test while the probe runs. When nothing is selected it shows an info box titled with IO.OraStrings.Nothing. It builds the export subfolder from the sanitised session name, IO.OraStrings.SExportSlash, and DateTime.Now formatted with IO.OraStrings.DdMmYyyyHhmmss. It builds the job title by putting Format.Title between IO.OraStrings.Paren and IO.OraStrings.Paren2.

The behaviour is fine, but the key names don't say what the strings are for. UnFichierParTableAvecEntetesEtDelimiteurs and OneJSONObjectPerLineSDataframeable are sentence fragments from the text itself, not descriptions of a role. "Test" reads like a button, not a "connection in progress" status. DdMmYyyyHhmmss ties the key's name to one date pattern, so anyone who changes the pattern leaves the name stating something false. Paren and Paren2 give no hint which one opens and which one closes.

I'll rename by role: CsvDescription, JsonDescription, DirectLoadDescription, TestingConnection, NothingSelected, ExportFolderInfix, ExportTimestampFormat, OpenParen and CloseParen. AnalyticColumnStoreWithRichTypes, CSV, LinesNDJSON, Parquet, DirectLoad, SelectAnItemFirst, DefaultFileName and Export are already clear enough, so they stay. I'm not inlining literals, because the strings have to stay localisable, and keeping the old keys as aliases would keep the confusion alive. Renaming is a clean break, so every reference has to move at once. Paren is shared: the dashboard's damaged-blocks text uses it too, so that call site moves to OpenParen. The resource file, its generated accessors and the other view models (JobRow's time format, the dashboard's memory and free-space separators) need the same sweep. Any remaining call sites still need a look. While in the dashboard I'll also fix keys that show the wrong state: "Untreated" for dump files, "CoherenceChecked" for a present dictionary, and "Safe" for an unscanned session.

One detail needs care. ExportTimestampFormat feeds a folder name, so whatever pattern sits behind it must produce characters that are valid in paths. ExportFolderInfix is likewise part of a path segment. If any translation changes either one, it has to stay path-safe, and translators should be told this. OpenParen and CloseParen have to stay a matched pair in the job title.

Tests should check that every renamed key resolves to a non-empty string in each shipped culture. They should check that the export folder name from a fixed session name and clock is a single valid path segment under Folder, and that the job title contains the format title between the opening and closing strings. A check that no code still refers to a removed key would catch missed call sites, though the compiler will mostly enforce that through the generated accessors.